The start menus that each machine type opens (tablet, production tablet, pineapple production, tablet direct) have no automated check that their buttons actually work. A button whose screen fails to open, or throws, goes unnoticed until someone presses it on the floor. I want a test that presses every usable button on each of these menus and fails if any of them raises an error.

The test class already has an Iniciar helper that launches the program for a given machine type and window and then hands me the open form, and there is a _Mensajes collection that gathers messages reported while the program runs. So I don't need new infrastructure, only a theory with one row per machine type and its menu form: TABLET with frmMenuTableta, TABLETPROD with frmMenuRegistroOT, PRODPINA with frmMenuProduccion, TABLETDIRECT with frmMenuTabletDirect. I would rather not hand-list buttons per menu, because that list would rot as menus change. Instead I reflect over the form's private fields using ProgramaAbierto.Privado and keep the ones that are a ButtonBase or an Infragistics UltraButton, since the menus probably mix both.

The edge cases are buttons I must not press. Hidden or disabled buttons are skipped, and so are fields whose names contain Salir, Cerrar or Minimizar, since those would close or shrink the menu under test. I invoke the protected OnClick through reflection rather than PerformClick, because UltraButton may not offer the same public path. After each click I close any other visible form so the next button starts from the menu again. The test has to pin down two things. At least one button was actually pressed, so an empty reflection result can't pass silently. And no collected message contains "Exception". I join the messages into the failure text so it is clear which screen broke.